When ad tracking is limited, the advertising ID should be replaced with the zeroed placeholder whenever the setting for the current platform is on. Today only the Android setting is honored. Turning on the iOS setting has no effect, so iOS users with limited tracking still get the platform-returned ID.

In the callback of Application.RequestAdvertisingIdentifierAsync, the code swaps advertisingId for LimitedAdTrackingId only when forceZerosForLimitedAdTrackingAndroid is true and adTrackingEnabled is false. It never checks the platform. That means the Android flag would also apply on iOS, and forceZerosForLimitedAdTrackingIos, which probably exists alongside it in this class, is never read here. I pick the flag by Application.platform. IPhonePlayer uses the iOS flag, Android uses the Android flag, and any other platform gets false, so there is no replacement there. I gate with the platform rather than OR-ing the two flags so that each setting only affects its own platform.

The existing condition on !adTrackingEnabled stays as it is. Other branches of the callback, such as error handling, stay untouched. A test should cover each combination of platform, flag and tracking state. It should check that the iOS flag alone zeroes the ID only on iPhone, that the Android flag alone has no effect on iOS, and that other platforms always pass the platform ID through. Mocking Application.platform may need a seam, so that still needs a look.